The AI stick fields on the base AI class are misspelled: the two protected Vector2 fields holding the left and right stick values are called "leftSickAI" and "rightSickAI" when they mean "stick". Anyone reading or extending the AI code, such as the San Marino subclass or test helpers that preset the y axis, has to type and search for the typo. That is confusing and easy to get wrong. The fields should carry the correct spelling everywhere they are declared and used. AI behaviour must stay exactly the same: the same random ranges, mirroring for the red team, and rod assignments.

MonacoAI declares two protected Vector2 fields, leftSickAI and rightSickAI, and sets both to zero in its constructor. The left stick drives rods 1 and 3 and the right stick drives rods 2 and 4. Each update method changes one axis, then sends both axes to the rods through SetSticks. SanMarinoAI inherits these fields. In its left and right x updates it checks whether the ball sits in a strike zone near a rod. If it does, x is drawn from 0.7 to 1 and the decision timer is shortened. If not, x is drawn from -0.7 to 0.3 and the timer is extended. x is negated for the red team, and the pair is pushed to the rods. Everything works; the only problem is the misspelled name.

This is a plain rename to leftStickAI and rightStickAI. I am not adding a wrapper or property, and I am not keeping the old names as aliases. The fields are protected, so in this change the users are subclasses and nested test helpers. Keeping two names for the same state would only spread the confusion. C# fails to compile on any leftover reference, so the compiler finds every use I miss.

The rename has to cover every site at once. In MonacoAI that means the declarations, the constructor and all four update methods. In SanMarinoAI it means every read and write in both x-update methods, including the red-team negation and the SetSticks calls. In the AI tests it means the HeldYSanMarino helper, which pins both y values at 0.5 and pushes the y timers out to 100. I should also search the whole project for other MonacoAI subclasses, and for text that a compiler would not catch, such as scene or serialized references. Protected non-serialized fields probably have none, but a search is cheap.

No behaviour should change. Every random range, the strike-zone bounds, the decisionShortener and decisionExtender factors, and the red-team mirroring of x only stay as they are, so the existing AiTests should pass unchanged once the helper compiles. The useful thing for a test to keep pinning is that y is held: with y fixed at 0.5, the rods should receive 0.5 for y while only x varies and flips sign for red.